In the view-activation handler of the modeless menu, the local for the view being activated is called `currentView`, while the view being left comes from `e.CurrentActiveView`. That naming invites misreading which document is which. Rename the locals so they match their sources, with no change in behaviour.

Today the handler reads `e.NewActiveView` into a local named `currentView` and `e.CurrentActiveView` into `oldView`. It then compares the documents' hash codes to tell whether the user is switching to another model. The logic is fine, but "current" points the wrong way: the event's own `CurrentActiveView` is the view being left. Anyone who later edits the model-switch branch could easily mix up the two documents. I'll rename `currentView` to `newView` and `currentDocHashCode` to `newDocHashCode` so they mirror `NewActiveView`. I'm keeping `oldView` as it is, since it already reads correctly.

I'm not restructuring the comparison or replacing the hash-code check. This is a clarity-only edit, and the null guards and inequality stay exactly the same. Any uses of these locals further down the try block still need a look so that every reference gets renamed. Behaviour is unchanged, so I don't need a new test. The existing behaviour on switching between documents should still hold.